The COM registration routine for the Excel functions add-in leaves registry key handles open: the "Programmable" key it creates and the InprocServer32 key it opens are never released. Registration should release every handle it acquires and not rely on garbage collection.

RegisterFunction creates the Programmable subkey under HKEY_CLASSES_ROOT and throws away the RegistryKey that CreateSubKey returns. It then opens the InprocServer32 key as writable and sets its default value to the mscoree.dll path under the system directory, but never closes that key either. Both native handles stay open until the finalizer runs, which also leaves it unclear when the written value is flushed. The fix is to call Close on the returned key right after CreateSubKey, and to close `key` once SetValue is done.

A using block would also work, and it would close the key if SetValue throws. I'm keeping explicit Close calls because they are the smallest change and fit the existing style. If OpenSubKey returns null, SetValue already throws, so adding Close after it changes nothing about that path. The unregister counterpart probably needs a look for the same problem. A test should check that registration still writes the InprocServer32 default value and creates the Programmable key.